The 3D donut chart renderer is hard to follow because it keeps several names for the same values. The outer diameter has two names used interchangeably, the inner diameter is computed twice from the same numbers, and names like Shadow and x_y1 say nothing about their purpose. Readers cannot easily tell whether the duplicates ever differ, so each edit to the drawing code is risky. I want this code, and similar spots in the other chart renderers, to use one clear name per value. The rendered images, hot-spot XML and labels must stay exactly the same.

Right now the donut routine computes the outer diameter d from mindim and the explosion. It then copies it into dOriginal and from there on uses dOriginal almost everywhere: the vertical position y1, the half-thickness H3D, the centre cx/cy, every outer arc, the edge points x2/y2 and x3/y3, the xmlChart.AddDonut3D radius and the label position. d itself feeds d0 and x1. It also computes dd0 as dOriginal times donoughtHole, clamped to 1 when it comes out as 0. That value is used in only two places: the y part of the shadow's inner edge point yy2, and the label's ly. Every other inner-radius use takes d0, which is built from d and the same donoughtHole and is also clamped to 1.

Since dOriginal is assigned straight from d, the pairs are aliases. As far as I can tell, d is not reassigned anywhere between that copy and the last use. I should confirm that in the stretch that computes the slice angles before I fold them together. The same goes for dd0 against d0: same inputs, same rounding through Convert.ToInt32, and both set to 1 when the result is 0. I should check that the guard on d0 tests the same condition as the one on dd0. If it does, they never differ. The asymmetry in the shadow path is the worst part, with x using d0 and y using dd0. It reads like the two are meant to differ, and they don't. Keeping one name per value removes that false hint.

So I'll drop dOriginal and dd0 and use d and d0 everywhere. I'll also keep the explanatory comment on H3D, just restating its example in terms of d. I'm choosing this over keeping dOriginal and dropping d, because d is the name the surrounding code and comments already use for the diameter. It is also the variable the geometry explanation is written around. I'll leave the long-standing `/ 2` and `/ 4` integer divisions untouched. Changing d / 2 to something like a radius variable would be tidy, but it invites rounding differences. The goal here is an identical output.

Alongside that I'll rename the brush Shadow to shadowBrush, which sits more naturally among pen and dimBorderPen and doesn't look like a type or property. The angle helpers x_y1 and x_y2, with their sinOfx_y1 and cosOfx_y2 companions, become startFromTop and endFromTop, sinStart, sinEnd, cosStart and cosEnd. That matches what the existing comment says: adding 90 makes the angles count from the top. The atan2 folding and the -π adjustment stay as they are. Related renderers get the same treatment. In the flat pie, penx becomes diameter, the shadow's sweept becomes sweep, and a1/a2 become dx/dy. In the bar chart, offsetX becomes offset3D, maxinornaw becomes offsetTop, and the brushes get descriptive names. Each of those comments' worked examples should still read correctly after the rename.

Edge cases worth thinking through are donoughtHole of 0, where both inner values were clamped to 1 and will still be 1, and very small charts where d rounds to tiny numbers. Identical arithmetic means both behave as before. Explosion only affects d and exp, so it doesn't interact with the merge.

For testing, the right check is a golden comparison. I'd render the 3D donut for a fixed data set at a few sizes, for example 400x300 with explosion 0.1, with and without shadow, with donoughtHole 0 and a nonzero value, and with value labels on. Then I'd assert that the bitmap is pixel-identical and that the XML chart output, including the AddDonut3D radii and the label coordinates, matches the previous output exactly. The flat pie and the bar chart deserve the same comparison, since they are renamed too.